Across the parcel management code, many local variables and parameters have names that do not match what they hold. A collection of parcel items is called `parcelItem`. The changed-parcel argument of `MarkAsChangedParcel` is also called `parcelItem`. Some history services store their results in a variable named `scannedCodesHistory` or take a `boxId` when they really mean a parcel ID. A boolean that is true when every item is ready is named as if it meant "any not ready". These names mislead anyone reading or changing the code. Please make the names say what the values are, without changing any behaviour.

In ParcelService, several methods load parcels and then loop over them. For each parcel they call `_parcelItemDataController.GetByParcelIdAsync(parcel.Id)`, store the result in a local named `parcelItem`, and cast it to `List<ParcelItem>` before assigning it to `ParcelItems`. The value is a collection, so the singular name suggests one item and makes the cast look strange. The same pattern appears in the single-parcel lookup, which checks `parcelItem == null || !parcelItem.Any()` before assigning. It also appears in the three "changed parcels with history" methods, the ones that build `ParcelHistoryExt`, `ParcelScanedCodeHistory` and `ParcelOpenBoxHistory`. I'll rename all of these locals to `parcelItems`. Nearby code already uses that name (`parcel.ParcelItems = (List<ParcelItem>)parcelItems;`), so the file ends up consistent with itself.

`MarkAsChangedParcel` takes a `ChangedParcelModel` but names the parameter `parcelItem`. It should be `changedParcel`. The interface declares the same wrong name, and `UpdateParcelItem(ParcelItem parcel)` there has the opposite mismatch. I'll fix both in the interface so the implementation and its contract agree. Parameter names matter in C# because callers can use named arguments. Any caller writing `parcelItem:` or `parcel:` against these methods would then fail to compile, so I need to search for named-argument uses before finishing. I expect there are none.

The subtler problem is near the end of the file. `hasAnyNotReadyParcelItem` is assigned `parcel.ParcelItems.All(item => item.Status is ParcelItemStatusEnum.ReadyToPickUp)`, and the method returns the parcel when that is true. The name says the opposite of what the expression computes. Someone could easily "fix" the logic to match the name and break the method. I'm renaming it to `areAllParcelItemsReady` and leaving the expression and the return exactly as they are. I considered inverting the predicate to match the old name and decided against it. That would change behaviour, and this task is naming only.

Outside this file, the same cleanup applies elsewhere. Two history services name their result `scannedCodesHistory` even though one fetches parcel item status history and the other fetches offline open-box history. Those should become `parcelItemStatusHistory` and `offlineOpenBoxHistory`. The open-box and scanned-codes services take `Guid boxId` but pass it to `GetNotSyncByParcelIdAsync`, so it should be `parcelId`. The status-history data controller's `DeleteById(Guid parcelItemId)` passes its argument as `@Id`, so a plain `id` fits better. In the repository helpers, `row` holds either a set of rows from `QueryAsync` or a count from `ExecuteAsync`, so I'll use `rows` for the first and `affectedRows` for the second. The same named-argument check applies to these renamed parameters.

For edge cases, the single-parcel lookup still returns the parcel unchanged when no items come back, and the loops still cast directly. The cast would throw if the data controller ever returned something other than a `List<ParcelItem>`. That risk exists before and after the rename, and I'm not touching it here. The `ExecuteNonQueryBoolAsync` path still returns true only when `affectedRows >= 1`.

No new tests are strictly needed because nothing changes behaviour, and the existing tests should pass unchanged. If coverage is thin, the most useful test would pin the readiness check. It should return the parcel when every item has `ReadyToPickUp` status and null when any item does not. That documents the meaning the new name states and guards against a later "correction" of the logic.